In the context-menu setup for the to-do folder types (cabinet, user request, approved), the check that skips the root folder compares FOLDER_ID against a bare "0" literal. The root check should read the same way as elsewhere in the node code, so that the meaning of the root ID is stated once.

For TODO_CABINET, TODO_USER_REQUEST and TODO_APPROVED, the menu builder adds the inquiry or application-return item only when FOLDER_ID is not "0", meaning the node is not the root of that folder tree. Typing the literal here hides that intent, and it can drift if the root ID is ever defined differently elsewhere. I want to compare against the named root identifier, FOLDER_ID_ROOT, instead. I still need to confirm that it already exists in this project and is a string holding "0", or define it. Otherwise the comparison either won't compile or will quietly change behaviour.

Behaviour should stay the same. The check still uses string Equals, so a null FOLDER_ID throws just as before. The other places in this file that compare against "0" probably want the same treatment, and I still need to look at them. A test should pin down two cases for each of the three to-do types. A root node gets no inquiry or application-return item, and a non-root node gets the right label: inquiry for the cabinet, application return for the other two.